The code that builds the "All" and "None" menu items in the IO view preferences has a stray doubled semicolon after each localized text assignment. It compiles, but it is noise that draws warnings and reads like a typo. The statements should end cleanly, with no change in behaviour.

Right now the menu setup creates _cmdAll and _cmdNone and sets their Text from TpsRM.GetString with the keys VIEWIO_TXT_PREFCMDALL and VIEWIO_TXT_PREFCMDNONE. Each of those lines ends in "; ;". The second semicolon is an empty statement. C# accepts it, so nothing breaks, but analyzers and readers flag it as a possible mistake. I'll remove the extra semicolon on both lines. I won't reorder anything or refactor how the items are built.

This is cleanup only. The Click handlers (_onAllClick, _onNoneClick) and the order in which the items go into Menu.MenuItems stay exactly as they are. I'm doing similar small tidy-ups elsewhere, such as folding a temporary ITafMisc variable into a direct cast. So I'm keeping this edit minimal and not touching other logic. No new test is needed. It should be enough to check that the build passes and that both menu items still show their localized text and fire their handlers.